In the advisory email loop, the local flag holding each event's retry state is called blIsRtn. That name is unclear and hides what the flag means. It should be renamed to say plainly that it means "this event is in retry", so the "Retry" tagging logic reads correctly. Behaviour must not change.

The loop walks m_AdvEvents. For each event it reads IsInRetry() into a bool, then calls IsExpired with uiWhenToSendEmail and uiRetryEmailAfter. If the event has expired, it calls SendAdvisory and passes "Retry" when the flag is set. The comment explains the ordering: the flag is read before IsExpired because the first expiry moves the state to RetryTiming. Reading it first keeps the first mail from being labelled "Retry". The name blIsRtn could be read as "return" or something else, which makes that reasoning harder to follow. I'll rename it to blIsRetry, matching IsInRetry().

This is a name-only change. The declaration, the assignment and the ternary in the SendAdvisory call all have to change together. The read before IsExpired must stay in place, because moving it would break the first-mail distinction. I'm making similar naming fixes in other files, such as poll rate, unit number and received checksum. If a test is added, it should check that the first expired mail carries an empty tag and later ones carry "Retry".